Several test classes repeat the same setup to show a screen they build themselves: create the main window, show it, parent the form to it, show the form. The copies drift. For example, only some pump the message loop afterward. Tests need one shared, consistent way to show an already-built screen inside the main window.

The test base class already has Abre, which opens a screen through the menu. Tests that construct a form directly still do their own setup. The process test's Existente calls PrivSoc30.CriaJanelaPrincipal, shows CR77LibView.FMDI, sets MdiParent and calls Show, but never calls Application.DoEvents. The S1070 test does the same steps, sets MdiParent through an object initializer, and does pump messages. I want one protected helper on the base class that takes a Form and performs the sequence in a single fixed order: create the main window, show FMDI, set MdiParent, Show, DoEvents. It returns the form so callers can cast it inline, as Existente does around PrivSoc30.AbreProcesso.

Callers must set any properties the form reads on load, such as CR_IdEvento, before handing the form over. The S1070 test is written that way. Existente now gains a DoEvents it lacked before. That is probably harmless, but its assertions still need a look. The S1070 test's existing assertions, the list count and the grid cell, should keep passing and confirm the helper works.